The client framework code casts objects to INotifyPropertyChanged every time it subscribes to or unsubscribes from PropertyChanged. It does the same with other types whose interfaces probably already expose that event or accept that argument type, for example offer templates and the argument passed to EmbedObject. These casts are noise and hide what the code is doing. The subscription code should read plainly, and event handling must behave exactly as it does today.

In this file the current item's PropertyChanged handler is attached and detached in four places: the setter for _currentItem and the Loaded/Unloaded-style paths that check _areEventsRegistered. Each place casts to INotifyPropertyChanged first. The type of _currentItem probably already implements or declares that interface, so the casts look redundant, and I'll remove them and use the event directly. I need to confirm that the declared type of _currentItem and CurrentItem exposes PropertyChanged. Otherwise dropping the cast stops it compiling. If the interface ever declares its own PropertyChanged with `new`, the two events would differ, so I'll check for that too.

The _areEventsRegistered bookkeeping stays as it is, so the rule that prevents a second subscription or a detach of one that was never added is not touched. The offer designer gets the same cleanup on IOfferTemplate. The EmbedObject calls there drop their ISerializor casts, which relies on the overloads taking those types. No test should see a difference in behaviour. A useful check is that setting CurrentItem, then unloading and reloading, still fires CurrentItem_PropertyChanged exactly once per change and not at all after the item is replaced.